When the player is airborne and touching a wall, they fall at normal gravity, and in open air they fall at the wall-specific gravity. The two values are swapped. Wall contact should apply the wall gravity and free fall should apply normal gravity, so wall slides and jumps feel as tuned.

In the airborne branch of PlayerMove, when m_oOnGround is false, the code checks m_oOnWall. When that flag is set it adds m_fGravity to fForceY, and otherwise it adds m_fGravityOnWall. The comment above the branch even describes this mapping, so the inverted choice was written down rather than noticed. As a result, tuning m_fGravityOnWall currently changes how the player falls in open air, and tuning m_fGravity changes how they slide along walls. That is the opposite of what the field names promise. The fix is to swap the two assignments so the wall branch uses m_fGravityOnWall and the free-fall branch uses m_fGravity, and to correct the comment to match.

I'm keeping both values added to fForceY unchanged rather than negating them. The sign convention probably depends on how the fields are set in the inspector, and that is worth a look: existing values may have been tuned around the swap and could need to be exchanged in scenes or prefabs. The grounded path is untouched. A test should hold the player airborne with m_oOnWall true and check that the applied vertical force is m_fGravityOnWall, then with it false check that it is m_fGravity.